Every activity factory override of ConstructBoActivity in Selvivik.TellMeMore.BusinessProcesses.Activities types its reader parameter as the partly qualified ContentAccess.IActivityReader. That name no longer resolves to the intended reader interface, so the overrides break. They need to name the content-data reader unambiguously so the project builds again.

Today the maps factory's ConstructBoActivity override takes a `ContentAccess.IActivityReader activityReader` and hands it, along with the other arguments, to the BoActivityMaps constructor. The short `ContentAccess` prefix relies on how namespace lookup resolves from inside Selvivik.TellMeMore.BusinessProcesses.Activities. Something else in the project probably now also answers to `ContentAccess` in that scope. So the parameter either fails to resolve or points at a different type. Then it no longer matches the base signature or the constructor's parameter.

I'll spell the type out as `BusinessData.Content.ContentAccess.IActivityReader`. I could add a using directive or an alias instead. But a file-level using might bring in other clashing names. An alias would have to be repeated in every file. Writing the path out inline is local and clear. The same edit goes into each sibling factory: map, riddle, question, patchwork, pronunciation phoneme and sentence, grammar explanations, medium word association. The base declaration and the Bo constructors probably need a look to confirm they use this same interface. There is no change in behaviour. The check is a clean compile where each override still matches its base.